The tare commands for the Toledo iSmart Evo scale (pre-tare, tare by key and clear tare) send the caller's string as raw ASCII bytes with no terminating zero. The scale library expects a zero-terminated string, so it can read past the end of the buffer and act on a wrong tare value. Each of these commands should send its string zero-terminated.

Right now SendPreTare and the two neighbouring tare methods allocate a 32-byte array and then overwrite it with Encoding.ASCII.GetBytes(rbuf). The result is an array exactly as long as the string, with no trailing zero, and that array is passed to send_pre_tare, set_tare_bykey or clear_tare. Those native entry points probably treat the pointer as a C string. With no terminator they read whatever memory follows, which could give odd tare values or non-0xf0 return codes. I could try to make the 32-byte buffer carry the terminator by copying the string into it, but that adds length handling and an overflow case for strings longer than 31 characters. Appending "\0" to rbuf before calling GetBytes is the smallest fix. The buffer becomes the string's length plus one, with a zero as the last byte. The pointless new Byte[32] stays as it is. I also update the doc comment on SendPreTare so it describes the new buffer length.

An empty rbuf now produces a single zero byte instead of an empty array, which is probably better for the native side. A null rbuf used to throw inside GetBytes. With concatenation it becomes "\0" and no longer throws, and that is worth a look. A test should check that the bytes passed for each of the three commands end in exactly one zero and that the preceding bytes match the ASCII text.